The Bond serialization code names the local that holds !writer.MayOmitFields differently in each generated struct: requiresSortOrder, omitFields, canOmitFields, mayOmitFields, writeSchema, and others. Several of these names say the opposite of what the flag means, which makes the write logic easy to misread. The flag should have one accurate name everywhere, and serialization behaviour must not change.

In the TierResponse WriteInternal, the local requiresSortOrder is set to !writer.MayOmitFields. It then guards the three list fields with ordinals 21, 30 and 31. Each list is written when the flag is true or when its count is nonzero. The counts come from null checks on m_m_FcsTierCDGResponse, m_m_BackendLoadStatus and m_m_secondStageXiniResponse. So the flag really means "this writer cannot skip fields, so emit everything." Nothing in this method concerns sort order. In other structs the same expression is called omitFields, canOmitFields or mayOmitFields, which is the exact opposite of its meaning. A reader could easily think the condition is inverted.

I'm standardising on writeAllFields because it reads correctly inside the condition: write if writeAllFields or the field is non-default. Flipping the expression so the name matched the writer property would change every condition and risk behaviour drift. A plain rename keeps the logic identical. The same rename goes into every sibling WriteInternal in the aggregator, fcslib and DRALATIA namespaces, including the one where the flag is computed but unused. The comment there does not name the local, so it stays as it is. This is purely textual, so no new test is needed. Existing round-trip tests for writers that may and may not omit fields should still pass, and the bytes written should be unchanged.